In the Drug Usage Summary report (Reports > Summary), the class filter returns the wrong prescriptions. Ticking Narcotic does not list the day's Rx of a drug saved as C2. Ticking Compound lists C2 narcotics instead of compound drugs. Pharmacy staff rely on this report to review narcotic and compound dispensing, so each class box needs to return exactly its own drugs. Narcotic should cover all controlled classes, and Compound should cover drugs flagged as compounds. The Regular box should keep working as it does now.

Today each ticked box writes its ID from the list's second column straight into `P.RxControlClass in (...)`. That works only if the check box IDs match control class values, and they do not. The drug screens save Regular as 1 and C1 through C6 as 2 to 7. So Narcotic (ID 2) matches only C1, and Compound (ID 3) matches C2. Compound is not a control class at all. It is the drug's `Compound_Drug` flag, which is why the current filter cannot express it.

I keep the check box data source and its IDs as they are, because the order by ID also fixes the order of the boxes. Instead I translate each ID as the filter is built. ID 1 stays 1, ID 2 expands to 2, 3, 4, 5, 6, 7, and ID 3 adds an OR on `isnull(D.Compound_Drug,'0') = '1'`. When Compound is ticked it puts -1 into the IN list, so the list is never empty, even if Compound is the only box ticked. The whole condition goes in parentheses so the OR does not leak past the trailing `and`. The `isnull` treats drugs with no flag as non-compound. The OR depends on the `D` alias being the drug table joined into the query, which I still need to confirm. The comments about the IDs and the example filter text need updating to match.

The test saves three Rx for today: a regular drug (class 1), a C2 drug (class 3), and a compound cream (class 1, compound). It opens the report, ticks Narcotic alone and then Compound alone, and asserts no messages appear. For Narcotic, the only USAGOL row must be the C2 drug. For Compound, it must be the cream, with the regular drug never appearing.